When a Google contact field holds nested sub-fields, each sub-field output comes out with the parent field's raw value stuck in front of its own value. This also happens for list fields such as emails, urls and organizations. Each sub-field output should carry only its own value, so that callers get clean data they can use directly.

In both nested branches, the single object one and the per-element loop over list fields like emails, urls and organizations, the code walks the sub-elements with _jparser. For each one it calls ctx.SetOutput with the name outTagName + outSubTagName, plus "#" in the list case. The value, though, is outValue + outSubValue. outValue is whatever getValue returned for the parent element, which for a nested object is probably its serialized body or an empty string. So the sub-output gets that parent content as a prefix. Concatenating the names makes sense as a namespacing scheme, but concatenating the values looks like it was copied from the name expression.

The fix is to pass outSubValue alone as the value in both places. Output names and the ".." navigation stay as they are. A test should load a contact with a nested name object and two email entries. It should check that each sub-output, such as the email address output, equals just the sub-field's value, with nothing from the parent in front.